When code is generated for several units, a type that is defined in another unit is not taken from that unit if the current unit already uses it. Reaching a unit that is already in the uses list should make its types easier to reference, not harder. Types from an already-used unit should resolve to that unit's type. The only case that stays blocked is when the other unit uses this one, because that would create a circular reference.

Both the type lookup in GetDataType (the path under createTypeIfNotExist) and the similar lookup further down find the CodeUnit that owns the type. They only call AddUsesClause and take the type from unit._codeTypes when neither unit lists the other in _uses. The check on this._uses.Contains(unit.UnitName) is backwards. Once the first type from unit B is resolved, B is in this unit's uses. Every later type from B then fails the condition and falls through to the later branches, so it does not resolve to B's type. Only unit._uses.Contains(this.UnitName) guards against a cycle, so I drop the other test in both places. I also reword the comment so it says only "the other unit already uses this one" is blocked.

Calling AddUsesClause for a unit that is already listed now happens routinely. I still need to check that it does not add a duplicate entry. If it can, it needs a Contains guard. A test should generate two units where the second references several types from the first. It should check that each of those types resolves to the first unit's type, that the uses entry appears once, and that a unit the other one already uses still stays out.